Several async wrapper methods in this view code (GetPersStatus, CheckIn, CheckInMulti) allocate a throwaway object and then immediately overwrite it with the data-service result, with stray blank lines around it. Simplify them so they just return the service result, with no change in behavior.

Right now GetPersStatus creates a new AccountModel, and CheckIn and CheckInMulti each create a new ActionResultDto. The variable is then reassigned right away to the awaited result of App.DataService.GetPersStatus or App.DataService.CheckIn. The first instance is never read, so it is wasted allocation and noise that implies a default value that never actually gets used. CheckIn also carries leftover blank, whitespace-only lines. I'll reduce each method to a single awaited return of the same call with the same arguments. CheckInMulti still passes the caller's model and ignores persNbr, just as it does today.

I could drop async/await and return the Task directly, which is slightly leaner. I'm keeping the await so exception propagation and stack traces stay exactly as they are. Callers see the same values, including a null from the service. There is no new logic to test. Existing tests around check-in and status should still pass, and the one thing worth checking is that the service result is passed through unchanged.